When a skill hit is reported to the server with multiple targets, the target count sent is the full list size, including null entries, while only non-null targets get an ID. The count then exceeds the IDs that follow, and the server can misread the message. The count should match the IDs actually sent.

In SendMsgToServer, the multiple branch writes listGo.Count as the target count. It then loops over listGo and adds an ID only when the entry is not null. The doc comment already admits this: nulls are counted but send no ID, so the count can exceed the IDs. A reader on the other side that trusts the count will probably read past the IDs into whatever follows, or run short. The list can likely hold nulls because targets get destroyed between selection and the hit.

The simplest fix is to count the non-null entries before writing the count, using FindAll with a null check. I'll keep the existing loop that skips nulls as it is. Stripping nulls from listGo in place would also work, but the caller might still use the list. I'll update the doc comment to say the count now matches the IDs. Cases a test should cover: an all-null list sends a zero count and no IDs, and a mixed list sends a count equal to the number of IDs. I'll also check how the single-target path is handled.